In the shop screen, pressing back while the RMB payment panel is open only hides the panel and skips its normal close handling. Opening the shop offline also stops setup early. Both paths should behave like the regular flows so the shop stays consistent.

In the back-key chain, when payRmbPnl is active the code just calls payRmbPnl.SetActive(false). The panel's normal close path probably does more than hide the object, so back and the close button end in different states. I'll send back through hidePayRmbPnl() so both use one routine. That routine still needs a look, to confirm it covers everything the panel's close button does today.

In the loading method, a missing network shows NetWorkAttention and then returns at once. That early return also skips whatever comes after the shopType branches. Folding the check into the same if/else-if chain still skips every store request when offline, but lets the later code run. I need to confirm that code is fine to run with no response data. A test should pin down three things: offline fires no store coroutine, offline still reaches the later code, and back closes the pay panel the same way its close button does.